The task list form's mode is typed by an enum with the unclear name `ai`, which says nothing about what it controls. Callers write `TaskListForm.ai.DeleteTasks`, which is hard to read. Give the enum a descriptive name so the form and its callers are self-explanatory.

The form exposes a public `Mode` field typed as `ai`. Its two members, `DeleteTasks` and `ChangeCategories`, pick which action runs on the selected tasks (`DeleteSelectedTasks` or `ChangeSelectedCategories`). They also pick which `StringTable` string becomes the header text. The type name is meaningless. What the enum actually describes is the action to apply to a selection, so I'll rename it to `SelectionAction` and keep the member names and their order. Behaviour doesn't change.

A rename through refactoring is better than adding an alias, because an alias would leave the confusing name alive. The type is public and nested, so every external reference has to be updated. TaskListForm3's menu handlers set `TaskListForm.ai.DeleteTasks` and `ChangeCategories`. While I'm there I'll rename their `frmActionDate` locals to `selectForm`, which fits what they hold. Other references probably exist and need a project-wide search. There's no logic to test, so a successful build plus a quick check that both menu entries still show the right header and action is enough.